The level 6 and level 8 tutorial steps do nothing once the player presses Play. On level 6 the power bar never fills, and no rainbow ever lands on the hint cell. On level 8 the player is not given a bomb to try, and the hand does not point to the hint. These steps should do their job at the end of their sequence, and a test should guard that behaviour.

The controllers TutRainbowL6Deluxe and TutMainPowerup1Deluxe already have the actions they need. The first has FillUpRainbow and PlaceRainbow. The second has AddBomb and SeqSetBombsTarget. Nothing calls these actions when the step starts, so the step appears and the board is left unchanged. I will override Start in both. Each override calls the base, hooks the actions onto WobbleSequence's end delegate, and plays the sequence. I tie the actions to the sequence's end rather than calling them straight from Start so the rainbow or bomb arrives after the step's animation, not before the player has seen it. I also need to check that nothing else already plays WobbleSequence for these steps, because two plays could fire the actions twice.

The test will reach each level through UserPrefs and a restart, post Play, and tick a few frames so the sequence can end. On level 6 it should check that PowerBarProgress equals PowerBarMaxSize. It should then touch the hint position from HintManager.NextHintPosition and check that the block there is Rainbow. On level 8 it should check that the BlockRemover count is 2, which is probably one stored plus the tutorial's one. It should also check that the hand sits at the hint tile's position.